The validation rules pass the whole ValidationContext to the view locator's LocateItemAsync and FindSubsequentWorkflowItemAsync. That ties item lookup to the validation machinery. The locator should work from the validated entities alone, so the same lookup can serve code outside validation.

Today every rule that follows a workflow hands the full ValidationContext to the locator. That covers the route, tile, tab, page, wizard, menu and list rules and the default-value rules. FindSubsequentWorkflowItemAsync(target, context) and LocateItemAsync(endpoint, context, project) probably only read the entities out of that context. Passing the context means the locator depends on validation types, and callers outside validation cannot use it. I'm changing the locator to take an entity cache from the Core.Entities namespace. Each rule will build one from context.Entities at the call site. I'm doing that rather than giving the context a new property or adding an overload that keeps the context. An overload would leave two paths to maintain, and the goal is to drop the dependency.

Every caller has to change along with the locator's interface and its implementation, which still need a look. The usings need updating too: add Core.Entities, and where the old Core.Contract.Core import existed, drop it if nothing else uses it. Each call creates a new cache, so within one rule the two locator calls each get their own cache. That is probably fine if the cache is a thin wrapper. Rule results must not change. Tests should confirm that an endpoint the locator cannot resolve still passes. They should also confirm a route resolved through an endpoint in another workflow still reaches the same item, and that a route with neither item nor endpoint is still not reported.